The game's UI shows fixed messages through the strings table: a wait notice, no-network and video-failure warnings, a locked-level notice, a share invitation, "Day"/"Level" labels and the privacy-policy link. Right now the table holds no entries, so looking up a key such as "10013" or "10037" finds nothing and these prompts come up blank. The table should hold the English text for each of these keys so the screens show readable messages.

This part of the partial StringsTemplate class has a method that builds a list and returns it. Nothing here adds any entries to the shared string data, so lookups by key have nothing to find. The other template classes in the project, such as StoreTemplate, BranchTemplate and ItemTemplate, all fill their table lazily in a static Dic(): it checks msIsInit, sets it, builds each entry in its own block, adds it to msData under its key, and returns msData. I'll use the same pattern here so the string table behaves like the other template tables. I still need to check that msData and msIsInit are declared in the other part of this partial class, and whether the existing list method calls Dic() first the way StoreTemplate.Lis does.

I'm only filling text_en. The other language columns stay null, so any code that picks a column by the current language needs a look to see whether it falls back to English or shows an empty string. Keys are numeric strings such as "10000" and "10040", and Dictionary.Add throws on a duplicate, so each key has to be unique. The msIsInit guard stops a second call from adding the entries again. "Day {0}" and "Level {0}" are format strings, so callers must pass a number into them.

A test should check several things. One call to Dic() returns ten entries, and a second call returns the same count. Looking up "10013" gives "No network connection.". Formatting the "10037" entry with a number gives a "Level" label. Reading a non-English column of any entry returns null.